The level setup scripts store the single player car, found by the "gangster" tag, in a field called `gangsters`. The plural name suggests a collection when it holds one Transform, which misleads readers. Rename it to the singular in every level script. Behaviour must not change.

In Level1's Start, the field `gangsters` is filled with `GameObject.FindWithTag("gangster")`. That call returns one object, and we take its single Transform. The code then copies the position and rotation of the "starting" point onto that Transform. The police car gets only `police_starting`'s position, so it keeps its scene rotation. Nothing about the field needs a plural name. I'll rename it to `gangster` so it matches the tag and the single object it holds, and leave the lookups and assignments as they are. I'd rather rename than change it to an array, because FindWithTag returns one object and the level logic assumes one car.

The field is private, so the rename stays within each class. Level4 and Level8 declare the same field and move it the same way, so I'll rename it there too for consistency. Other level scripts probably follow the same pattern and still need a look. There is nothing new to test. A quick scene check is enough: the gangster car still starts at the starting point with its rotation, and the police cars sit at their starting points.